The AboutBox registers and unregisters itself in the open-window list through a form reference that is not the application's main form. Other forms are being moved onto the main form for this. AboutBox should also report its open and close to the main form, so every window is tracked in one place.

In its load handler and in its FormClosed handler, AboutBox calls My.Forms.frmWindowList.UpdateWindowList(Text, Name, False). On close it then calls MyBase.Dispose(). Other forms in the project used differently named targets for the same job: CBF.FrmSetActivo, FModGeral.FAjustaMod and frmPrincipal.ControlaJanelas. Those are being moved to My.Forms.MainForm. The runtime module also now checks IsFormOpen("MainForm") instead of "TelaPrincipal", so MainForm is the single main window. AboutBox is still left pointing at a separate form.

The smallest fix is to keep the method name and arguments exactly as they are and only change the target to My.Forms.MainForm. The open question is the method name. The other forms call RefreshFormList, so I still need to confirm that MainForm has an UpdateWindowList with a matching signature, or else switch to RefreshFormList. A test should open and close AboutBox and check that its entry appears in MainForm's window list and then goes away.